Other code places the grid cursor through SetGridFromTileIndex, the name the object cursor uses, and asks for a fully transparent colour. IsoGridCursor provides neither, so those callers fail to compile. The grid cursor should answer to those names and keep its current drawing behaviour.

IsoGridCursor draws through DrawGridCursor, which has overloads taking an anchor with columns and rows, a validity flag, or a colour. DrawIdleCursor takes an extra padding argument. Callers written against the object cursor's naming instead call SetGridFromTileIndex with the same argument shapes, and they also want a colour that keeps the blocking grid following the cursor while drawing it invisible. I am adding thin overloads that forward to the existing draw methods and return their bool unchanged. I am not renaming or reworking the draw methods, because other code probably still calls them. I am also adding a static Color with every component at zero.

The two int-only overloads have to stay apart. The three-int one with padding goes to DrawIdleCursor, and the two-int one goes to DrawGridCursor. The bool and Color first parameters keep the other two distinct. A test should check that each overload returns exactly what its target returns, and that the padding variant reaches the idle path.